The file copier test is unreliable. It waits only for the stale prayer file to disappear and then checks the compatibility marker, but the background copy may still be running at that point. The test should wait for the copier to finish before checking anything.

The test runs callFileCopier, then pumps until lost.prayer exists and until gone.prayer no longer exists, and then asserts that compatWithv1036AndLater is present. The disappearance of gone.prayer is only one step of the copier's work. The marker probably gets written at a different point, so the assertion can run while bgWorkerFileCopier is still busy. The next part of the test saves a prayer and expects it to be copied, so a worker that is still running could also interfere there.

I could pump until the marker file appears instead. That would only move the race to another file and still not say the job is done. The clearer signal is the worker itself. I'll use Ui.Get to fetch bgWorkerFileCopier and pump until IsBusy is false. After that, a plain assertion that gone.prayer is absent is exact, because the deletion has either happened or it hasn't. The marker check stays as it is. The test should pin down that once the worker is idle, the lost file is present, the stale file is gone and the marker exists.